The SmartTracing UI code has picked up a lot of misspelled and vague names. Public methods such as UpatePreviewWindow and SetPrevewPage are spelled wrong. A region is labelled "EvenHandler". Locals are called temp or tmp, and a couple of variables are computed and never used. The same kind of typos shows up in the schedule form and elsewhere. These names make the code hard to search and read, and the public misspellings leak into every caller. I want correctly spelled, descriptive names throughout, with no change in behaviour.

In the preview panel code, two methods are public and misspelled: UpatePreviewWindow, which resizes _streamPlayer to PreviewBox.Size after a full-screen change, and SetPrevewPage, which selects a PreviewTab page by StreamingMode. UpatePreviewWindow also reads PreviewBox.Size.Width and Height into locals that nothing else in the body visibly uses. The two places that show the duration label each build a TimeSpan of zero by hand, and the file-listing loop calls its FileInfo array tmp. The button hover and leave handlers cast the sender to a variable named temp.

None of this is a bug in behaviour, but the public names are the real cost because every call site repeats the typo. I will rename them to UpdatePreviewWindow and SetPreviewPage. Renaming beats adding correctly spelled wrappers next to the old ones, because wrappers would keep the typos alive. The catch is that callers in other files have to change at the same time. Those are probably the full-screen toggle and wherever the preview mode is set, and I still need to find them with a project-wide search, since a missed caller breaks the build. The other renames are private or local: tmp becomes files, temp becomes button, and the region becomes "EventHandler". The hand-made zero becomes TimeSpan.Zero, which is the same value, so the label still reads "00:00:00 / hh:mm:ss". I will delete the unused width and height locals outright.

The same cleanup applies to the schedule form. There, _schedlue, SetLimitToRecoringArgument, availiblememory, ReadSchedulesFormXML and its scheduleCollenction parameter, and the "Event Hugling" region get corrected. Each renamed member needs every reference updated as well. The private ones are probably limited to that form, but I will check that nothing else refers to them, including designer-generated code.

A test does not need much. The project must compile, which proves every caller was updated. The preview page selection and the preview resize after a full-screen switch should work as before. The duration label should still start at 00:00:00, and the button highlight images should still swap on hover.